Editing a subject (disciplina) behaves backwards. An update only goes through when the new description already exists in the table; otherwise it shows "Esta Disciplina não se registada" and fails. Updates should succeed unless a different subject already uses that description. Users should still be able to keep a subject's current name while changing its abbreviation.

Right now the update method builds the parameters for sp_updateDisciplina and then calls cs.LeituraBool with a query that concatenates the escaped DESCRICAO and selects any row with that description. It only calls the procedure when that lookup finds something, so the duplicate check is inverted. Simply negating it would still be wrong: a subject keeping its own description would match itself and be rejected. So the check has to exclude the row being edited, using "ID_DISCIPLINA <> @ID_DISCIPLINA". The else branch should then say the subject already exists ("Essa Disciplina já existe").

Since cs.Parameters is already filled with DESCRICAO, ABREVIACAO and ID_DISCIPLINA, I'll use the parameterised LeituraBoolParamentro and pass the same collection instead of building the string with Escapar. I still need to check that parameter 0 is named so that @DESCRICAO binds, and that reusing the collection for a second command works in that helper. Whether a case-only difference counts as a duplicate probably depends on the column collation. Tests should cover three cases: a unique new description updates, another subject's description is refused with the message, and an unchanged description with a changed abbreviation updates.